Exceptions caught across the application go to several different logging helpers, such as Log, Logger, LogHelper and ManagerLogger. Failures therefore end up scattered and are hard to find. Every caught exception should be recorded the same way, in one place, including the sales-by-user report view.

The sales-by-user report view catches exceptions in three places. Each catch block calls Log.Error(ex) and then returns. Other parts of the app use Logger.Error, Logger.Warn, LogHelper.LogException, ManagerLogger.Log or Logger.Default.LogException, so each error goes wherever its call site happens to point. I want every catch to use the shared extension WriteErrorToFile from NordaRo.Helpers. I could instead route everything through one of the existing loggers. But the extension is being adopted everywhere else, so this view should follow it to keep one convention.

Here the only changes are the using directive for NordaRo.Helpers and the three catch bodies. The early returns stay exactly as they are, so control flow does not change. I still need to check whether anything else in this file uses Log. If nothing does, its using can probably be dropped later. A test should force each of the three guarded paths to throw, then confirm the error ends up in the file log and that the view still returns quietly.